The menu's reward features are placeholders. The mastery button is a plain "Mastery" label that shows no progress toward the next loot box. The lucky draw and recharge bonus popups are empty objects. The daily mission list has no rows, no claim buttons and no way to close it. The daily missions are also built fresh inside the menu setup, so they are not shared with other scenes. The menu should show mastery points and a fill bar, and the daily mission panel should list missions with their rewards, claim buttons and claimed marks. All reward systems should be built the way the scene and prefabs hold them, so the rewards flow can be played end to end.

Right now the menu builder adds "BtnLootPoint" as a text button reading "Mastery" that calls OnClickLootPoinBar, and a separate "BtnRechargeBonus" button. It sets luckyDrawController and rechargeBonusPopup to components on bare, inactive GameObjects with no children. DailyMissions builds four EndlessChallenge instances in a loop, with thresholds 60, 120, 180 and 240 and unlockLevel 100 for each. It then adds a ListDailyMissionPanel to an empty inactive object. None of this can show anything, and the missions are throwaway instances that belong to this one scene.

The mastery button needs a display. I'll keep the button and its OnClickLootPoinBar handler, drop the static label, and attach a MasteryPointDisplayBar. Its "label" field gets a "Points" text and its "bar" field gets a tk2dClippedSprite named "Bar". A test can then read something like "940/1000" at MenuScene/BtnLootPoint/Points and check that it changes after a box opens.

The lucky draw, special offer, signboard and recharge bonus pieces together are too much to keep inline in this file. I'll move them into a RewardsBuilder whose Build(root, menu) sets luckyDrawController and rechargeBonusPopup on the menu. The recharge bonus button goes with them, since RechargeBonus gets the menu to wire it. The mission assets move there as well. DailyMissionController.registerMissions will load them with Resources.Load through RewardsBuilder.DailyMissions(), so every scene shares the same objects instead of making new ones. The mission table also becomes five missions, at 60, 90, 120, 180 and 240 seconds, with unlock levels from 100 to 103. One thing to watch: the loads return null unless RewardsBuilder.RegisterAssets runs before the menu is built, so the engine setup has to call it. With the loop gone, System.Collections.Generic is no longer needed here.

The panel gets three rows, Mission1 to Mission3. Each row has a Description text, a Reward text, a "Claim" BtnClaim with no target, because the panel hooks its OnClick itself, and a "Claimed" sprite using "check". These are set into the panel's rows, descriptions, rewards, claimButtons and claimedMarks arrays. dailyMissionBtn is set so Close can bring the mission button back, and a "BtnClose" button calls Close. The panel's Refresh hides any row beyond the controller's dailyMissions count, so three rows are enough as long as no more than three missions are picked per day. I should check that against the controller's selection.

Activation order is the tricky edge case. I'm switching from Ui.Go(..., false) to Ui.Add and deactivating the panel only after the fields are set. The panel's Awake subscribes to claimButtons, so Awake must not run before that array exists. I need to check when Ui.Add's component gets Awake in this engine, or else build the panel inactive again. The panel also has to end up inactive, because OnEnable finds the DailyMissionController and refreshes. It should do that when the player opens it, not during setup.

Tests should pin down several things. The mastery text should match the points and threshold, and clicking the bar should bring up its popup. A completed mission should show the Claim button, claiming should add its masteryPointReward and show the claimed mark, and closing should restore the mission button. The missions should resolve to the same asset objects whichever scene loads them. The lucky draw and recharge bonus paths should be reachable under MenuScene/LuckyDrawPanel and MenuScene/RechargeBonusPopup.